Issue 53: nothing checks end to end that a Show Table page built on a custom query works. The case is a custom query such as CustOrd, which joins Customers and Orders through Databases > New Custom Query. A page on it should list the query's joined rows, one per order, with the customer's name beside the amount. Today only plain tables are exercised this way, so a break in how custom queries flow into built pages would go unnoticed. I want this covered the way users actually do it: define the query in the wizard, add the page, and then view the served page.

The built-pages tests have a helper, AddPage, that stands in for File > New > Page. It always targets the Customers table. It passes "Customers" both to PredefinedPageManger.CreatePage and to NamingPolicy.GetTbfFileName, which locates the table definition file under App_Code/Data Access Layer. The default table props are then derived from that file and the page is built. Nothing can aim the helper at another data source, so a page on a custom query cannot be built with it.

The smallest fix is an optional table parameter that defaults to "Customers". That parameter feeds both the CreatePage call and the tbf lookup. Every existing caller keeps working unchanged. A custom query probably gets its own tbf under the same naming policy once the wizard finishes, so the same lookup should find it. That still needs confirming by running the test. I prefer this to a separate helper for queries, which would duplicate the build steps.

The test first needs a second table that can be joined. I create Orders with a foreign key to Customers.CustomerID and insert three orders. Two belong to customer 1 and one to customer 2. Inside RunWithPage I drive the custom query wizard as a user would. I open a PageBuilderWizardDialog of type CustomQuery and host a CustomQueryWizard named CustOrd that starts at the database server step. Then I set the connection from DatabaseShop1. For each of the six columns I add the table, call EnsureAllTablesAreLinked so the join is discovered from the foreign key, and insert the column def.

After that I jump to the tables step and then to the query step, so the SQL is generated the way the UI would do it, and I click finish. Then AddPage("CustOrd", "ShowTable", "CustOrd") puts the page in a CustOrd folder. Reaching into wizard._queryStep and finding the "finish" button by name is somewhat brittle. It is still closer to real use than writing query files by hand.

For the assertion I fetch ShowCustOrdTable.aspx relative to Url. I pull out every match of the customer names and amounts with two decimals, then pair them in order as name plus amount. The query has no ORDER BY, so Alice's two orders can arrive in either order. I sort the pairs before comparing them to "Alice Archer 10.50", "Alice Archer 20.00" and "Bob Baker 30.25". Working with the HTML in pairs assumes each row renders the name before the amount and that no other text on the page matches the pattern. A stray decimal elsewhere on the page would break the pairing, so the regex is kept narrow.

The test pins down several things together: the join was found, all three joined rows show up, and nothing is duplicated or dropped. If the join were missing, the rows would be a cross product or an error page. Cleanup probably needs no change, since the fixture already deletes _root, but I should check whether the Orders table is dropped along with the test database.